The one-time heart gift is lost when hearts come back from zero by any other means. If a heart refills on the timer or is bought while the gift is due, the gift counts as given. The gift should stay due until the player actually receives it.

Today, when hearts hit zero and `HeartGiftedForFirstTime` is 0, the heart update marks it 6 (due) and saves it. It then has a second branch: whenever hearts go from zero (`before == 0`) to above zero while the flag is 6, it sets the flag to 7 and saves. That branch assumes the only thing that lifts hearts off zero while the gift is due is the gift itself. In fact a timer refill or any other heart grant passes through the same place, so it closes the gift too early. The update cannot tell where the hearts came from. I could add a source parameter to the update, but that would mean threading it through every caller. Letting the gift's own path move the flag off 6 is simpler and matches the field's doc.

I drop the closing branch, keep the save with the "becomes due" branch, and update the comments. I still need to check that the gift-granting code really moves the flag off 6 and writes it to PlayerPrefs. Otherwise the gift could be offered again. A test should pin down four things. Reaching zero with the flag at 0 sets it to 6. A timer refill or purchase from zero leaves it at 6. Granting the gift moves it off 6. Running out again later does not make it due again, because only 0 triggers that.